Parameter placeholders ("?" followed by a parameter name) are expanded only when the parser is in plain text state, so a placeholder that comes right after or inside a token is left in the output unexpanded. Only verbose sections should keep a "?" literally; placeholders elsewhere should be replaced.

The loop walks the text one character at a time. On ParameterTokenPreffix it looks for a parameter whose Name follows the "?" exactly, case-sensitively, and appends the values joined with ParameterValueDelimeter. The guard is Is(State.Text), so in any other state, such as while a token is being collected, the "?" falls through to normal handling and the name stays raw. Verbose content is the one place where a literal "?" must survive, so I will change the guard to !Is(State.Verbose) rather than listing every other state.

This creates an ordering risk. If a token is still being collected when the placeholder is hit, the values would be appended to output before that token is written. So I call ProcessToken() just before appending; it probably flushes the pending token, and that needs checking, including that it is harmless in plain text state. The comment about matching only outside tokens may need rewording. Tests should cover a placeholder right after a token (token output first, then values), one in plain text (output unchanged), one in verbose mode (left literal), and a "?" that matches no name.